When a client opens a connection to the HTTPS event server and then sends nothing, the server keeps that connection open indefinitely. I want such silent connections dropped after a bounded wait, while normal LPR posts from cameras keep being accepted and answered with 200.

Today the connection handler calls sslStream.AuthenticateAsServer first and only then sets ReadTimeout and WriteTimeout to 5000. The comment beside them says this plainly: the timeouts cover the request read and the response write, but not the handshake. A client that connects and never sends a ClientHello leaves AuthenticateAsServer blocked with no limit. I fix this by setting both timeouts on sslStream before the handshake, so one 5000 ms limit covers the handshake, the request read and the response write. An async handshake with a cancellation token would also work, but it is a bigger change than moving two assignments. I also rewrite the comment to match.

The existing catch block should handle the timeout exception. I still need to check that it disposes the stream or socket, so that the idle peer actually sees the connection close. I also need to check whether connections are handled concurrently. If they are not, a post waits behind the stalled handshake for up to the timeout.

The test opens a raw TcpClient to the server and sends nothing. While that connection is open, it checks that an LPR post from a known camera MAC still gets 200. It then checks that a read on the idle stream returns 0, meaning the server closed it. The 15000 ms read timeout on the idle stream leaves margin over the server's 5000 ms. That way the test fails with a timeout, rather than hanging, if the handshake is still unbounded.